The packet receiving code reads straight from the serial port, so tests cannot reach it without a real device. Faults such as the empty-configuration message appearing for a reply longer than 8 bytes, or a frame for another address being accepted after a timeout, can't be pinned down. Tests need a way to push chosen bytes through the real serial driver on an ordinary Linux machine.

CPacketReceiver and the empty-configuration check take their bytes from CUartDriver's SerialPort, and the existing tests only poke the protocol state directly, so nothing covers the byte-by-byte receive path. I want a test helper that starts socat with two linked pseudo-terminals at fixed paths, opens the driver on one of them through WlaczKomunikacje, and writes test bytes into the other through a plain FileStream. Both the link creation and the delivery are asynchronous, so I poll: up to 500 times 10 ms for both link files to exist, and after each write up to 500 times 10 ms until BytesToRead reaches the written length. That way a test can drain with "while BytesToRead > 0" and know the whole packet is there. A mocked driver would be lighter, but it would skip the real SerialPort behaviour that the bugs live in.

Teardown has to close the writer stream, switch the driver off, and stop socat. I send it a plain kill rather than using Process.Kill, probably so socat gets a catchable signal and removes its links, then wait for it to exit. That matters because both new tests reuse the same two port paths, and a stale link could break the next run. The tests should pin one message for an over-long no-configuration reply, and that after a timeout a frame for address 7 is refused while one for address 5 is received.